On Platinum 4.0x houses, opening the Hot Keys drop-down and picking a key (Scales, Light, Analog output, Water and feed, Feed bin, and on the pig house also temperature, curve and curtains) fails with "Failed To Read HotKey!!". This happens when a model's table is missing from ControllersCommands.DB, so the read comes back as 0 bytes. Each key should read with the size the database gives for that model and show its data, on both the poultry and pig Platinum models.

The site asks the house for a hot key through clsSite.CreateHotKey, which passes the request on to the house's CreateHotKey. That call gets a key number plus success, failure and a third callback, and returns a table object that is removed afterwards with RemoveHotKeyTable. The size of each read comes from ControllersCommands.DB for the model. When the database has no entry for a table on that model, the read is 0 bytes long and the failure path fires with "Failed To Read HotKey!!". I probably need to fix where the house resolves the hot key table and its size, so each of these keys maps to a table and size the database actually has for that model. Hard-coding sizes in the UI would drift from the database, which is why I want the lookup fixed instead.

The keys to cover differ by model. Classic_Platinum_23 uses keys 3, 4, 5, 6 and 8. The AC2000 pig house, Platinum3_23_AC2000Pigs, uses 0, 1, 2, 4, 5, 6 and 8, because it adds temperature, curve and curtains and has no scales. Minor versions matter too, so I'll check poultry at 4.05 and 4.09 and pigs at 4.06. The test goes in a WinForms-collection class built on PlatinumHouseRun. For each key it calls CreateHotKey, runs until either callback fires, asserts that no failure happened (naming the key and table), and removes the table before moving to the next key so tables don't pile up.